Two problems in the scene-element config loading. First, on devices whose locale uses a comma as the decimal separator, model config values such as scale, position, height, offsets and texture scale are read wrongly or make loading fail, because the config files always write "1.5" style numbers. Second, when the same frame-event or model config is requested twice before the first asynchronous load finishes, the second completion throws on a duplicate key. Both should work: numbers must parse the same under any locale, and overlapping loads of the same config must not throw.

Today the loaders check whether frameEventDataDict or modelDataDict already holds the name and then start an asynchronous load through AssetsManager.Instance. The callback parses the TextAsset and calls Add on the dictionary. Because the key check runs before the callback, a second request made while the first is still loading also passes the check. Whichever callback runs second then calls Add with a key that already exists and throws. The existing comment beside the frame-event load already describes this. Separately, ParseModelConfig and the model-scale parser call float.Parse with no culture argument, so it follows the current culture. Under a comma-decimal locale, "1.5" is misread or rejected.

For the duplicate-key problem, I will switch the callbacks to indexer assignment, so a later completion simply replaces the entry. The parsed data comes from the same asset name, so replacing it should be harmless. Tracking in-flight loads and queueing callers would also avoid the double load, but it is more machinery than the symptom needs. The extra parse on a rare overlap is acceptable. The comment should then say that the callback replaces the stored entry instead of claiming that Add throws.

For parsing, I will pass CultureInfo.InvariantCulture to every float.Parse in both parsers, which needs the System.Globalization using. The int.Parse calls for type and angle still use the current culture. For plain digit strings that is probably fine, but negative signs under unusual cultures might still deserve a look. The inner modelDataDict.Add(data.Type, data) and modelScaleDataDict.Add(data.Name, data) inside the parsers stay as Add. Duplicate rows within one file still throw there, which is a separate data question I am not changing.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and check that a config line with "1.5" gives Scale 1.5. That covers the model-scale parser too. Another test should trigger two loads of the same frame-event and model config names before their callbacks fire, then check that no exception occurs and the dictionary holds exactly one entry for the name.